The "only selection" filter drops selected pictures when their path uses forward slashes or is written differently from how the selection stores it, so selected pictures vanish from view. Selection matching should treat '/' and '\' the same and ignore case, consistently with how other name sets compare paths.

Right now `matches` checks `selection.Contains( e.full_name.ToLower() )`. It only lowercases. The applied filter side already builds its name sets with a private `key` that lowercases and turns '/' into '\'. So a selection keyed that way never contains a lowercased path with forward slashes. Paths like `dir + "/dog_park.jpg"` can occur, as in the new tests. The two normalizations have drifted apart.

Patching the one call site with a `Replace` would fix it today, but the rule would still live in two places and could drift again. I'll put a single internal static `key` on the filter class and have applied_filter's private `key` forward to it. Then any set built with one is probed with the same rule. Mixed-separator and mixed-case paths are the edge cases. A test should select a picture by a path using '/' and differing case, turn on only_selection, and check that the picture stays visible.